In the purchase/sales report queries, the local string that holds the extra opening parentheses for the FROM clause is called `sGROUP`. In another report it is called `sTRIM` for the same job. Neither name says what the string holds. `sGROUP` reads like a GROUP BY fragment, and readers who try to reconcile it with the aggregation get confused. I want this prefix to have one descriptive name in every report method that builds these Jet-style nested joins. The generated SQL must stay exactly the same for every combination of category and group filters.

`Refresh_Sheet1_2` and `Refresh_Sheet1_3` each declare a local string named `sGROUP`. It starts empty and gets one "(" for each optional filter that is active: `cmbProductCategory`, `cmbProductGroup1` and `cmbProductGroup2`, each checked with `SelectedIndex > 0`. That string is then placed directly after " FROM " and before the fixed run of parentheses that opens the buy_m or sale_m join chain. It is never a grouping expression. It only balances the closing ")" that each optional category join carries, because Jet SQL wants every extra join wrapped in its own parentheses. The other report method explains this in a comment, and there the same string is called `sTRIM`.

The problem is only naming, but it misleads. `sGROUP` sits in methods that also call SUM and build GROUP BY clauses. Anyone scanning for why the grouping looks odd will reach for this variable and be wrong. `sTRIM` is no better, since nothing is trimmed. Since the same idiom shows up in several report methods, I want it to read the same everywhere. I'm going with `sBrackets`, because it names what the string contains. That is more useful here than naming why it exists, and the explanatory comment next to the `Refresh_Sheet5_1` copy already covers the why.

I considered pulling the three `if` blocks into a shared helper that returns the prefix. The code practically invites it. But the helper would have to read the form's combo boxes, and I don't want to couple the report methods any further than they already are. A pure rename keeps this a no-behaviour-change edit that is easy to review. The helper can come later if it still looks worthwhile. I'm also leaving the surrounding conditions and join text alone, so this rename doesn't quietly change which joins get emitted.

Both methods declare the variable locally, so nothing outside them depends on it, and there is no field or parameter to chase. Inside `Refresh_Sheet1_2` the string is used in four places: the buy_m branch with product_m, the buy_m branch without it, and the two matching sale_m branches. `Refresh_Sheet1_3` uses it for the buy_m and sale_m halves of its union. Every one of those uses has to change. The compiler will catch any I miss, because the old name will no longer resolve. In the other report, `Refresh_Sheet5_1`, I rename `sTRIM` the same way in its declaration, its three increments and each FROM concatenation in its buy and sale branches. I still need to search the project for any other report method that builds the same prefix under yet another name, and bring it in line too.

The main edge case is the prefix length. With no filters it is empty, and with all three filters it is "(((". Renaming leaves the count logic untouched, so the prefix still matches the optional joins further down, each of which ends with ")". The Korean literals for the row type ('매입', '매출') and the date handling in these methods stay exactly as they are.

A test should build the SQL for each of the eight on/off combinations of the three combo boxes, for both `Refresh_Sheet1_2` and `Refresh_Sheet1_3`, and compare the output byte-for-byte against what the current code produces. It should also confirm that opening and closing parentheses balance in each case. Covering the with-product and without-product FROM branches exercises every renamed occurrence except the buy_m else branch in `Refresh_Sheet1_2`, which is never reached because its `ResultMutiCode != "" || ResultMutiCode != null` check is always true.